The user roles are still named Admin and Waitress in the code. The rest of the application, including the user screens, the manager/cashier layout and the tests, now speaks of a manager ("Menadžer") and a cashier ("Kasir"). The item/stock screen has to follow that naming. Its behaviour must stay as it is: managers edit and import stock, and everyone else only sells.

The item screen decides its whole behaviour from the user type. The switch in the type setter shows Delete, Delete All, Change and Load and hides Sale for the admin case, and it hides the editing buttons for the waitress case. The F8 handler imports for an admin and sells for anyone else. The search path goes straight to adding stock only when exactly one row matches and the user is an admin. The double-click/Enter path calls Change for an admin and Sale otherwise. The UserType enum now names its members Menadžer and Kasir, with Kasir being what new users other than the first get. So every reference to Admin and Waitress here has to move to the new names, or this file stops compiling against the shared enum.

I am keeping this a pure rename. Each Admin becomes Menadžer and each Waitress becomes Kasir, and the branch bodies are left untouched so the permissions split does not shift. An alias or mapping layer would keep two vocabularies alive, so I am not adding one. Any other cases in the switch that I am not editing still need a look to confirm they match the enum. A test should pin down that a Menadžer sees the edit and load buttons and not Sale, that a Kasir sees only Sale, and that F8 loads for the manager and sells for the cashier.